The test helpers can only drive a fresh device from Startup all the way through creating a new player. There is no way to stop at the title screen of a clean device, so a test cannot show an existing e-mail account logging in from another device.

Today NewPlayer starts by clearing PlayerPrefs, booting through StartTests.Boot, and calling ChooseEnglishAndAgree with a wait for the TitleView NewGame event. Only after that does it go on to OnNewGame, the nickname popup and the tutorial. The first half, reaching the title screen of a device with no saved account, is exactly what a login-from-another-device test needs. It is stuck inside NewPlayer, though. Such a test signs up first, then has to wipe the device and come back to the title before calling TitleView OnLogin.

I'll pull those three steps out into a public static FreshTitle and have NewPlayer call it first, so its behaviour stays the same. Copying the steps into the new test instead would let the two paths drift apart. The wait condition stays as it is: the title counts as reached when the NewGame event is available, which probably means the login button is ready too. The new test then proves the whole flow. A wrong password shows the 110303001 message and returns to the still-active LoginPopup. The right password reaches the Lobby with the same ObjectID, and IsRegularMember is true.